The timer tests set up the same state over and over by hand. Many of them click the "use timer's actions" menu item and then tick one action radio button, and many set delay mode and a tick count. Each test spells out these steps in full, in slightly different orders. Clicking the menu item toggles it, so a test that clicks it when it is already on silently turns it off. I want these two setups done one consistent way across the timer and menu tests, so that each test states only what makes it different.

Right now the tests in this class, and at least one in the menu tests, start by calling PerformClick on UseTimersActionsInsteadOfWindowsActionsToolStripMenuItem and then setting one of RadioButton4, 5 or 6 to Checked. The shared base class already has ShowMessage, which does the same for the message action. It guards the click with a check of the menu item's Checked state, then fills TextBox1. The other tests click without that guard. They work today only because StartForm1 probably leaves the item unchecked, so a single click turns it on.

The risk is the toggle. PerformClick on a checkable menu item flips it. If the form's starting state ever changes, or a test goes through ShowMessage and then clicks again, the raw click switches timer actions off. The test then exercises the wrong path, and the assertion failure points nowhere near the cause. The guard that ShowMessage already has is the right behaviour, so I want every test to get it.

I'll lift the guard and the radio-button step out of ShowMessage into a protected shared helper on FormTest. It takes the form and the RadioButton to check. ShowMessage then calls it with RadioButton4 before setting its text. I'm passing the RadioButton itself rather than an action number. EmptyActionBoxStopsTheTimer already finds its button with a CType lookup in GroupBox3.Controls, and it can hand that result straight to the helper. The other tests pass form.RadioButton5 or form.RadioButton6 directly, which reads clearly and needs no mapping table.

Delay mode repeats in the same way: RadioButton8 set to Checked and a value put in NumericUpDown3. The tests disagree on the order. DelayModeRunsTheFileAfterItsTicksAndUnlocksTheInputs checks the radio button first. The tests that use 1 set the value first. A second helper will always select delay mode first and then set the value. That order should be at least as safe, because if choosing the mode touches the numeric box, the value written last still stands. Whether Form1's radio handler does anything to NumericUpDown3 still needs a look. If it does, the tests that set the value first may have been passing for reasons nobody intended.

The menu test AttachRunsTheProgramWaitsForItThenActs uses the same two-line pattern with RadioButton6, so it moves to the helper too. Any other test in the project that clicks the menu item directly should probably be switched over as well. That way no raw toggle is left behind.

All of this is test-only. No production behaviour changes, and every assertion stays exactly as it is. The refactored tests must still pass with the same checks. SetTimerRefusesASoundFileThatIsMissing must still see Timer1 disabled. The delay tests must still show ToolStripProgressBar2 visible and the expected log lines. EmptyActionBoxStopsTheTimer must still hold for both of its action numbers. If any of these change outcome, that tells me the guard or the new order in the delay helper did matter, and I have to look into it rather than paper over it.